Setting a fractional set temperature on a machine with a comma-decimal locale, such as French, sends something like "S30,5" to the device. A real device accepts only a decimal point. The debug serial port should behave like a device here, so the set point round-trips under any culture.

The debug serial port currently parses the "SV" payload after the leading "S" with float.TryParse using CultureInfo.CurrentCulture. Its comment says this matches SetUnitSetTemperature, which appends the float with the current culture. Because both sides use the same culture, the simulator hides the locale bug. A real device expects a decimal point. I am switching SetUnitSetTemperature to format with the invariant culture. The simulator must then parse with CultureInfo.InvariantCulture, like a device would, rather than agree with whatever culture the host has. Under fr-FR, parsing "30.5" with CurrentCulture would probably not give 30.5, so the simulator has to change with the sender.

The test should set CurrentCulture to fr-FR, initialize with a DebugSerialPort, set 30.5 at address 16, and expect GetUnitSetTemperature to return 30.5. It should restore the culture and close the port in a finally block. How the answer is formatted on the way back still needs a look.